The metres input field can only be bound to a plain double value. When a user selects several objects whose lengths differ, the field has no way to show that the values disagree, and it ends up displaying something misleading. The field should bind to values that may be mixed or empty, show an empty field in those cases, and write a single value back when the user edits it.

Right now Bind takes an IEventfulValue<double>. It pushes every change straight into SetMetresWithoutNotify. Edits go back through SetBound, which calls SetValue on the bound value. There is no way to express "several different values" or "nothing", so a multi-selection has to collapse to one number before it reaches the field. Instead I want the field to bind to IEventfulValue<MixedValue<double>>, with the _bound field and the signatures of Bind and UnBind changed to match. Incoming values go through a small adapter, SetMixedWithoutNotify. It calls TryGetValue: if that yields a single value, it is shown as usual; otherwise NaN is passed. I'm relying on SetMetresWithoutNotify probably already rendering NaN as an empty field, and that needs a check. Outgoing edits use SetSingleValue, so typing a number sets every selected item to it.

UnBind must unregister the adapter, not the old method, or the subscription leaks. Every caller of Bind elsewhere has to change to pass a mixed eventful value, and those callers still need a look. Tests should pin down three things. A single value displays as before. Mixed and empty values both display as empty text. Editing after a mixed state calls SetSingleValue with the typed metres, on each change or only on end edit depending on the useOnEndEdit flag.